The group panel code reaches into its theme and grouping helpers through names that are hard to read or misleading. Examples are `ActiveTheme`, `GetStyle(...Key)`, `GroupingChanged`, a bare `IndexOf`/`RemoveAt`, and `IconsStyle`, while neighbouring code uses fields like `_style`, `_kl._max`, `C1Grid` and `DoHideColumns`. Those helpers now expose clearer, consistently named members. The group panel, its items and the empty-group label should use them, so the panel keeps rendering, theming and reacting to grouping changes exactly as it does now. Only the naming should change.

Right now `GroupPanelItem`, `GroupPanel` and `EmptyGroupLabel` each get their theme through a private `Styles` property that casts `_ownerGrid.ActiveTheme` to `GroupPanelStyles`. They take a style by passing a style's `Key` to `Styles.GetStyle`. `GroupPanel` subscribes to `_groupBinding.GroupingChanged` and finds and removes groups with `IndexOf` and `RemoveAt`. It reads `ShowClearButton` when it builds items and when it handles the property change, and it exposes `Icons` from `_groupBinding.IconsStyle`. None of this is broken, but the names hide what they do. `ActiveTheme` sits next to a separate `Items` that really means the default theme. `GetStyle(Key)` does not show that the caller gets its own copy it may change. A bare `IndexOf` on the binding says nothing about what is indexed.

The theme provider, the style wrappers and the group binding are being renamed together. In the files that go with this, `ActiveTheme` becomes `CurrentTheme` and `Items` becomes `DefaultTheme`. The wrapped `_style` becomes `FrameworkStyle`, `_storageName` becomes `Path`, and `OwnerStyle` becomes `DefaultStyle`. On the binding, `C1Grid` becomes `Grid`, `DoHideColumns` becomes `HideGroupedColumns`, `AutoExpand` becomes `ShowGroupTree`, and the raw `_max` field gives way to `MaxGroups`. The clear button already moves from `GetRenderStyle(_style)` to `CloneStyle(FrameworkStyle)`. This file has to follow, or it will not compile.

I map each call to its new name and keep the logic as it is. The three `Styles` getters read `CurrentTheme`. Every `GetStyle(x.Key)` becomes `CloneStyle(x.FrameworkStyle)` for `Group` and `Common`. The subscribe in the constructor and the unsubscribe in `Dispose` both move to `GroupChanged`, and they must stay paired or a handler leaks. `IndexOfGroup` and `RemoveGroupAt` replace the lookup and removal. The `index > -1` guard stays. `IconsStyle` becomes `GridIconsStyle`.

I considered a thin set of forwarding members with the old names, so this file could stay untouched. I decided against it, because the point is to remove the unclear names, and keeping aliases would preserve two ways to do the same thing.

One spot needs care. The clear-button flag on the binding is now reached as `Visible`, both when items are built and when `RenderShowClearButton` runs. Yet `OnPropertyChanged` still switches on the string "ShowClearButton". I still need to check which property name the binding raises after the rename. If it now raises "Visible", that case never fires and toggling the button at run time does nothing. I also need to confirm that `Visible` really means the clear-button setting and not the panel's own visibility. A second point to check is `EmptyGroupLabel.ApplyStyles`. It copies font and fore colour from the cloned `Common` style onto its own `Group` clone. That only works if `CloneStyle` really returns a separate copy, as `GetStyle` probably did. Otherwise the label would change the theme's shared style.

Tests should pin down that nothing visible changes. Adding a group through the binding should add a `GroupPanelItem` with the right caption, and removing one through an item should drop exactly that group. After `Dispose`, grouping changes should no longer reach the panel. Flipping the clear-button setting should show and hide the button on existing items. Changing a colour on the `Common` theme style should reach the panel and the empty label when styles are applied again, without changing the theme's own style objects. The serialization checks elsewhere should still compare against `DefaultTheme`.